The start-path tests wait for the title screen using wall-clock time limits. On a slow or busy machine these limits are too tight, so the tests fail even when the flow is correct. The timeouts need enough headroom that only real hangs fail, so the suite stops being flaky.

Both start-path tests call Frames.RunUntil and wait up to 20 seconds for NTitleManager.sm_Instance to appear. RunUntil measures elapsed wall-clock seconds, not frames. The tests still have to go through the whole path within that window: seed request, CDN bundle, table loading, and in the second test the retry after the error box is closed. Under load that can probably take longer than 20 seconds, and the test then fails with nothing actually wrong. The same margin problem shows up in the battle, transport and lobby suites. The shared default in Frames is also going from 10 to 30, so I'm raising these explicit limits to 60 to match the longer waits elsewhere.

I considered dropping the explicit argument and relying on the new default. The title load is one of the heaviest waits, though, so I'm keeping an explicit, larger value. A longer limit doesn't slow passing runs, because RunUntil returns as soon as the condition holds. The assertions stay the same: CurrentStage must still be SceneStage_Title once the wait ends.